Packet IDs across the pet and PvP code are written with several different enums, such as PacketID, RES/REQ, GAME_PROTOCOL, PACKETID_e and PacketId, so the same packet ends up with different names depending on the file. The goal is for every packet to be named through the single ePacketID enum, using names that match the packet classes (PKT_…). This keeps the packets registered with cPacketManager consistent with the ones that are looked up.

In this popup, both Init and the go-home handler fetch the cached pet PvP info result through cPacketManager.Instance.Allocate, using the key PacketID.GetPvpPetInfoResult. The packet class itself is being changed to set its PacketID from ePacketID.PKT_GetPvpPetInfoResult. PvpBattleModeSequence now registers its handler and packet action under that same name. If this popup kept the old enum member, it would be the only remaining user of a naming scheme that is being phased out. If that enum disappears it would not compile, and if the numeric values ever differ it would silently allocate a different packet. So both call sites should switch to (uint)ePacketID.PKT_GetPvpPetInfoResult, with the uint cast kept. Adding a local alias or a helper would just bring back a second naming scheme.

The behaviour should stay the same. Both methods still read one shared pooled instance, so the go-home UID is only correct while that packet is unchanged, as the existing comment says. A test should open the popup for another user and check two things: m_BtnGoHome is hidden exactly when the packet's UserUID equals the logged-in UID, and OnGotoHome passes that UID together with m_Nick. Other popups that still use the old enums need a separate look.